The key-handling and image-asset helpers that the serialization code calls go by meaningless names like H2UI, d2mD, r2Ur and UYCf. Nobody reading the shortcut-writing or image-key code can tell what they do. These helpers should carry descriptive names everywhere they are used. Behaviour and output must not change, so the code becomes readable and safer to maintain.

In DRk the shortcut writer turns expr.Keys into a key code through KeyExtensions.H2UI. It then writes a combined flag from d2mD(keys) || r2Ur(keys) under key 90100, alongside l2mv and a2mH. The image-asset loop builds each f2iK value from source.UYCf(). The comment already explains that either check sets the first modifier flag. From the other call sites I can see what these names stand for: converting to a virtual key, checking Control, checking Mac Control, and getting an asset's key. I am renaming them to ToVirtualKey, HasControl, HasMacControl and GetKey. A local wrapper would only add a second set of names, so I am renaming the declarations themselves.

This is a pure rename. The written values, the keys passed to o2if, w2iP and f2iK, and the OR of the two control checks all stay the same. l2mv and a2mH keep their names for now, because I am not yet sure what they mean. Every caller has to move in the same step: the shortcut describer, the key-event wrapper, the menu shortcut mapper, the image-persist code and the command handlers. The build is the main check. A serialization round-trip test for shortcuts with Control and with Mac Control, and for image entries, should give identical output before and after.